The arena has no end-to-end test for a won challenge. Winning should make the client's victory window show the player's old rank and the defeated opponent's rank. After the player flips one reward card and dismisses the window, the arena screen's rank label should show the opponent's former rank. We want this covered so that a regression in the rank swap or the win flow gets caught.

The existing tests drive a running server and client through UI paths. The helpers include StartAt, OtherRole, OpenArena, ArenaSlot, Click, Text, Shown and Frames. Nothing yet exercises an actual arena fight through to the result screen. To get a reliable win, I have to set up the opponent under the Server lock. I set its Props[408] to 2 and its CreateTime to 0, which I think makes it an older role that joins the ladder above ours. I also set TeamPosition to 255 on every hero but the first, leaving a single hero, so our team at level 2 should beat it. I read both ranks through Server.ArenaRank before clicking, because those are the values the UI should echo.

The battle takes a variable amount of time. I poll for WindowArenaBattleWin's RankTo in bounded loops of Frames(300), not a single fixed wait. Then I assert that RankFrom equals our old rank and RankTo equals the opponent's. Next I flip Card0 and click BackGround. I poll the arena's Label_RankNum until it equals the opponent's old rank, then assert it. That pins down both the swap itself and the return to the arena screen after a card choice.